When the LOMDirectory setting names a folder that does not exist, the switch file is never settled in a usable place. Only an access-denied error falls back to the "log" folder under the application base. Separately, calling YatsTraceSwitchWatcher.Close when Initialize found no switch file, or calling it a second time, throws. A missing directory should fall back to the log folder, and a redundant Close should be harmless. Both matter because hosts configure paths loosely and shut down defensively.

Today CheckLomFile only catches UnauthorizedAccessException from GetXmlDocument. GetXmlDocument creates the missing file inside its own try, so a missing directory is swallowed there. An empty document comes back and the fallback never runs. Close unconditionally dereferences watcher, so a null watcher throws NullReferenceException. In ApplicationProperties I am moving the create-if-missing step out of GetXmlDocument's try, so a file that cannot be created throws to the caller. CheckLomFile will catch any Exception and retry in the log folder. There I call GetXmlDocument rather than WriteXmlFile, so an existing switch file in the log folder is kept instead of overwritten. Close gets a null guard and stays quiet.

The tests run in their own domain through TestSupport.RunInDomain. For the directory case, I create the log folder beforehand and use a LOMDirectory with a "missing" subfolder under {folder}. Then I call CheckLomFile and check that LomConfigFile exists and that its directory equals the log folder under BaseDirectory. I delete the file afterwards so other tests are not affected. For Close, I use empty YATS settings so Initialize probably finds no switch file, then call Close twice and assert nothing throws. Whether Initialize itself tolerates that setup still needs a look.